The brick mover, and several other components around it, no longer build. Their calls to the service lookup, to the brick instantiator's spot-destroy helper and to the brick clone check pass named arguments that those methods do not declare, so the C# compiler rejects them. I want these call sites to compile again and to keep their intended behaviour. A missing modifier binding should still be reported, and cancelling a clone drag should still remove the clone from its spot. Until this is fixed, nothing that depends on this assembly can build.

In AwakeEx, BrickMover asks for the modifier binding with a flag called logWarningIfNotSet. When a clone drag is cancelled, it calls BrickInstantiator.TryDestroyBrickOfSpot with upDownMove: false. When a drag starts on a cloneable brick, it calls brick.IsCloneable with createClone: true. The methods behind these calls probably declare their parameters under other names. The same thing happens in other files, where allowFail, requireInitialized, isRequired and throwIfBindingIsNotFound are all used in the place of what looks like one lookup parameter, logErrorWhenNotFound. So the fix is to match each named argument to the parameter the method actually declares. I keep named arguments rather than switching to positional ones, because a bare true or false at these call sites would say nothing about what it controls.

Renaming is not always enough, because the new name can carry the opposite meaning. Elsewhere, allowFail: true has to become logErrorWhenNotFound: false, and onlyLocal: true becomes startAtParent: false. For BrickMover, the modifier binding was meant to be reported if it is missing, so it becomes logErrorWhenNotFound: true. That raises the report from a warning to an error, which seems acceptable for a binding the mover expects to have. The clone check becomes createCloneIfSandbox: true. That name suggests the clone is only created for sandbox bricks, so I still need to look at whether the drag-start branch copes when cloneOut is not produced. For the destroy call I pass sandboxBrick: false. I have not confirmed that this flag does what upDownMove did, so I still need to read TryDestroyBrickOfSpot before trusting that value.

The other broken call sites have to be fixed at the same time, or the build stays red. To check the result, the assembly must compile. Then I want a test that cancels a clone drag and confirms the clone is gone from its construction spot. A second test should start the mover with no modifier binding registered and confirm that an error is logged.